Several scripts, including Arrow, carry redundant noise: explicit delegate wrapping when subscribing to and unsubscribing from TheEventManager events, unnecessary casts on assignments, Instantiate results, and enum comparisons. I want this cleaned up so the code reads idiomatically, with no change in behaviour.

In Arrow, the position setter casts `value` to Vector3 before assigning it to `_thisTran.position`, which is probably already a Vector3 and so makes the cast a no-op. OnEnable and OnDisable wrap HandleFireballExplosion in `new TheEventManager.FireballEvent(...)`. C# method group conversion makes that wrapping unnecessary, and `-=` still removes the handler because delegates compare by target and method, not by instance. The same cleanup applies to BodyComponent's OnCharacterDie handlers and Character's OnPlayerShot handlers. In Character, the `as GameObject` after the generic Instantiate goes, and in ShopTrackHat and ShopTrackShield the enums are compared directly instead of through int casts.

I am removing only syntactic noise rather than reworking the event system. The thing to confirm is that unsubscription still works, so handlers don't leak after OnDisable. A test should enable and disable an Arrow, raise a fireball explosion, and check that HandleFireballExplosion is not called.